The mail sorting comparer in the play module uses the meaningless local names num and num1, so it is hard to see which ordering each result stands for. The names should make the sort order obvious to readers, and the behaviour must stay exactly the same.

MailCompare orders two MailInfo entries in three steps. First it compares proto.Received in ascending order. If that is equal, it compares proto.Time with the operands reversed, so newer mail comes first. If the times are also equal, it compares id in ascending order. The logic is sound, but the intermediate results live in num and num1, which tell a reader nothing. The reversed operand order in the time comparison is easy to miss because the variable name gives no hint of it. I only want to rename these locals to receivedOrder and timeOrder. Every comparison, operand order and return path stays as it is.

This is a pure rename inside one method, so no callers need to change. I am not rewriting the method as a chained comparer or a LINQ ordering, because that would risk subtly changing tie-breaking for no gain. A test should pin down the current ordering and its tie-breaks:
- unreceived mail sorts before received mail, assuming Received is a bool where false sorts first,
- among equal Received values, the newer Time comes first,
- among equal Times, the lower id comes first.